The remote-services code pulls in namespaces it no longer uses, because models have moved between projects. The stale imports clutter the file, raise unused-using warnings, and tie it to namespaces that are being reshuffled. It should build cleanly and import only what it actually uses.

This remote service file in GalroNex.Pantheon.Core.Domain.RemoteServices imports GalroNex.Pantheon.Api.Models and GalroNex.Pantheon.Models.Validators. Probably nothing in the file refers to them any more. The model types it uses now come through the PantheonModels alias for GalroNex.Pantheon.Models.Models, the Profile namespace, and the Domain.Mappers namespace. This fits a wider cleanup in which other files drop stale usings, repoint imports from Core.Domain.Models.Common to Models.Models.Common, or add explicit casts where two types share a name.

Before I remove the two imports, I still need to check the file's body. I want to confirm that no type or extension method in it resolves only through them, and that removing them doesn't make an unqualified name bind somewhere unexpected. I'm not adding replacements because nothing should need them. The test is simply that the project compiles without new errors and without unused-using warnings on this file. The service's behaviour should stay exactly as it is.